On the cards (KPU, POU, resume, vacancies) running under Mono, edits misbehave. Clearing a number or date box does not store an empty value: the column refuses the empty text. Checking for changes before moving to another row or closing the card does not act like Windows Forms, where only the field still being typed in is written to its row. A name typed and not yet left should make the card ask "Сохранить изменения?" when the navigator moves on. Answering No should move on and save nothing. Cleared boxes of any type should store DBNull, as the required-field checks expect.

Right now `frmKPU` shadows `Validate` with a call to `ValidateChildren`, because `ContainerControl.Validate` is not implemented under Mono. That validates every child control, not just the one holding focus. Windows Forms `Validate` only pushes the active control's value into its binding. Pushing every binding is probably what goes wrong. Boxes the user never touched, such as empty dates, get parsed and written too, and one of them may fail or mark the row. What I need is narrower: write the pending text of the one field being edited, so the row-changed logic notices it.

So `Validate` should take `ActiveControl` and call `WriteValue` on each of its `DataBindings`. It returns True when nothing is active. It returns False when a write throws, so the caller knows the value did not reach the row.

Emptied boxes are the second issue. The card currently handles `ColumnChanging` on `DS_KPU.modresreg` and turns an empty string into DBNull. That only helps text columns. For a number or date column, Mono's binding parses the empty text first and the conversion is refused before the column ever sees a value. The conversion has to happen earlier, in the `Parse` event of each binding. A recursive walk over the form's controls can attach a handler that maps an empty string to DBNull. It is run once in `frmKPU_Load`, before the rest of the load logic. Text columns then get DBNull through the same path. That makes the `ColumnChanging` handler redundant, so I drop it together with its `AddHandler` in Load and its `RemoveHandler` in the cleanup routine.

The same `Validate` and empty-text handling go into `frmCardPOU`, `frmResume` and `frmCardVacancies`, and the POU and resume Load handlers call the walk first. For vacancies I still need to check where its Load runs the walk. The walk only reaches controls that exist at load time, which should cover designer-built cards. A case to keep in mind: if `ActiveControl` is a container rather than the edit box, its own `DataBindings` may be empty and nothing gets written. That case still needs a look per card.

A test should open `frmCardPOU` on two rows and make the short-name box active without leaving it. It should change the text and click the navigator's move-next button, answering No. It then checks three things: the card asked "Сохранить изменения?", the current row is NPP 2, and the stored `namekr` for NPP 1 is unchanged. Because the date boxes use the 00.00.0000 mask, the test fixture should set the thread culture to ru-RU so parsing behaves as in the office.